The ads manager is hard to read and review. Locals carry meaningless names such as `num`, `text` and `@event`. Temporaries are copied once and never used again. Casts are redundant, and one null check is written as a double negative. The same problems show up in the game manager and the database access classes. Anyone checking banner sizing or the timing between interstitials has to decode the code before they can reason about it. I want these spots to read clearly, with names that say what the values mean. Ad behaviour, banner selection and analytics must not change at all.

Today `ObjectAdsManager` works, but several methods are hard to follow. `RequestRewardBasedVideo` copies the rewarded unit id into a local `text` before assigning it to `rewardedUnitId`. The banner request copies `bannerSizeParam` into `bannerAdSize`, then uses that copy for both `loadedBannerSize` and the `BannerView` constructor. The interstitial reload checks `!(interstitial != null)` straight after a block that may have destroyed the interstitial and set it to null. Two methods that size the banner compute `num` as 12% of `Screen.height` and compare it with explicit `(float)` casts. The interstitial pacing code keeps the interval in a variable also called `num`. The analytics flush loops over `@event`. None of these names explain what they hold.

The fix is a rename-and-simplify pass that keeps behaviour fixed. In the banner code, `num` becomes `bannerAreaHeight` and the casts go. `int * float` already promotes to float, and comparing an int with a float expression also promotes implicitly, so the arithmetic is the same. The Leaderboard test stays as it is: width at least 728 dp and the banner area at least 90 dp, scaled by `Screen.dpi / 160`. The existing comment about `Screen.dpi` reporting 0, which makes both limits 0 and picks Leaderboard, stays true. In the pacing code the interval becomes `timeBetweenInterstitials`. It is multiplied by 1.4 while fewer than `RATING_NUMBER_OF_MATCHES_NEEDED` matches are finished, then compared with `lastShownInterstitialTime` against `Time.time`, all unchanged. The loop variable becomes `analyticEvent`, and `eventList.Clear()` still runs after the loop.

For the null check I write `interstitial == null` directly rather than keeping the negated inequality. This is only equivalent if `==` and `!=` agree for the interstitial type. It is probably a plain ad SDK class and not a `UnityEngine.Object` with custom operators, but I should confirm that before relying on it. For the two redundant temporaries, I assign the source value directly; nothing else reads them.

I considered pulling the duplicated banner-size logic into a shared helper, since it appears twice almost word for word. I'm holding off. This pass is meant to be a pure readability change that reviewers can check line by line, and consolidating it changes structure. Renaming both copies the same way keeps them in sync for a later extraction.

The same cleanup applies elsewhere. In `gameManagerScript`, `Destroy(base.gameObject)` becomes `Destroy(gameObject)`, and the scene-name local `empty` becomes `sceneName`. The Android JNI locals get descriptive names. The store check compares against `AppStoreType.STORE_GOOGLE_PLAY` instead of a bare 0. I need to confirm that that member corresponds to the 0 case the check currently tests, so the rate link still opens for that store. The DAO constructors rename their `baseActivity` parameter to `objectGame` to match the field. The insert helpers stop declaring a local named `gameManagerScript` that shadows the class name. The version reader returns `version` instead of `recordCount`.

Since nothing should change behaviourally, tests should pin down the existing rules. Banner selection should return Leaderboard exactly when both dp thresholds are met and Banner otherwise, including the zero-dpi case. The interstitial gap should be 1.4 times longer below the match threshold and shown only once the gap has elapsed. Queued analytics events should all be sent and the queue emptied afterwards. The interstitial should be recreated when the previous one was destroyed.